The Core synchronization helpers still rely on types that live under the FendeVan.Shared namespaces. Those types (helpers, enums, models, constants, messages) now belong to FendeVan.Core. This file should reference them there, so Core builds against its own types and not the Shared copies.

This helper in FendeVan.Core.Workflows.Synchronization.Helpers imports FendeVan.Shared.Infrastructure.Helpers, Shared.Infrastructure.Types.Enums, Shared.Models, Shared.Models.Constants and Shared.Models.Messages. Those types are moving under FendeVan.Core, so the Shared imports probably stop resolving, or they end up colliding with the Core equivalents. I will point each of these imports at the matching Core namespace. The file already imports FendeVan.Core.Models.DatabaseContexts and the Factory namespace, so nothing else in it should need touching. I am keeping FendeVan.Shared.Infrastructure.Ninject.BindingDefinitions, because that namespace is not part of the move.

The other files doing the same migration also rewrite fully qualified names, such as Shared.Models.Messages.Message becoming Core.Models.Messages.Message. I still need to check this file's body for any qualified Shared references like that. I also need to watch for ambiguity if both Core.Models and some leftover Shared namespace export the same type name. The real test is that the solution compiles and the existing synchronization tests still pass unchanged.